The evaluation-sheet questions form refers to permission, password and delete-result values by names that the shared Comum and Academia libraries probably no longer offer. Other registration forms are being moved to the libraries' current naming at the same time. The form needs to build again against those libraries and keep its behaviour. That means the same restriction checks on the include, standard-questions, reorder and delete buttons, the same password prompts before deleting and before loading standard questions, and the same warning when a question already has answers.

In its setup code, the form asks `RestricoesCadastros.VerificaRestricaoCadastro` three times for the current user. When the include action is restricted, it disables `btnINCLUIR` and `btnPADROES`. When the edit action is restricted, it disables `btnCIMA` and `btnBAIXO`. When the delete action is restricted, it disables `btnEXCLUIR`. The delete handler calls `Testa_Senha` before it checks the selection. It then loops over the selected rows and branches on the result of `ExcluirFichaAvaliacaoQuestao`. The standard-questions handler also asks for a password first. Every one of these calls names an enum member: `TiposTelasCadastro.FW_AvaliacaoQuestao`, `TiposAcao.Editar`, `TipoSenha.Excluir`, `TipoSenha.Incluir`, and `ResultadoExclusaoFichaAvaliacaoQuestao.ExisteRespostasParaQuestao`.

The sibling forms are being fixed in the same way. The exercises, extra-releases, service-types and products forms all switch to names such as `TiposAcao.Incluir`/`Excluir`, `TipoSenha.Exclusao`, and result values named after the table that holds the references. From that I conclude the libraries settled on one vocabulary, and this form probably still uses names that no longer resolve. I plan to update the references and not add aliases in the libraries. Keeping two names for one value would keep the inconsistency going, and the other forms are already moving to the library names.

Each mapping needs care, because a wrong enum value still compiles but checks the wrong permission. The screen identifier becomes `TiposTelasCadastro.FichaAvaliacao`. This is a real semantic choice: the questions screen will follow whatever restrictions are set up for the evaluation-sheet screen. I still need to check in the library and in the restriction setup screen that no separate questions-level entry exists that I should use instead. The edit action becomes `TiposAcao.Alterar`, and the include and delete actions stay `Incluir` and `Excluir`. The delete password becomes `TipoSenha.Exclusao`, which matches the other forms. For loading the standard questions, `TipoSenha.Cadastro` looks like the include-style password. The comment already says that loading standards counts as an insert, so the mapping fits. The delete result for answered questions becomes `RegistrosEmAvaliacaoRespostas`. `RegistroNaoEncontrado` keeps its name, so that branch is unchanged.

The surrounding behaviour should not move. The password is still asked even when nothing is selected. The loop still stops with `Exit For` at the first question that has answers, and questions already deleted stay deleted. The message text and its `TraduzPalavra` calls stay as they are. If the library's result enum has gained members that this `Select Case` does not handle, they would fall through silently, so that still needs a look.

Other forms probably use the same old names. Once the libraries are rebuilt, a full build should show every remaining reference. For the screen and password members, a simple rename is not enough: each form needs the same question about which member carries the intended meaning.

A test should pin down the permission wiring, not just that the form compiles. For a user restricted on include for the evaluation-sheet screen, both `btnINCLUIR` and `btnPADROES` should be disabled. An edit restriction should disable both reorder buttons, and a delete restriction should disable `btnEXCLUIR`. When deleting a question that has answers, the exclamation message should appear and the loop should stop. A rejected password should stop the delete, and a rejected password on the standard-questions button should abort that load before anything is inserted.